The attachment copy strategy repeats the same logic in its perform and undo paths. Before moving files locally, each path finds the uploads still queued for the copy's old state, repoints their owner, and saves them. The two copies differ only in which owner guid they assign, so they can drift apart when one is edited and the other is not.

I want that logic kept once, with unchanged behaviour. Perform should point pending uploads at the new owner, and undo should point them back at the old one. In both cases the queue must be saved before the files move.

Today PerformLocalAction and UndoLocalAction each do the same steps. They resolve the upload strategy's IDeferredActionTypeMatcher by the AttachmentsUpload strategy id, match the pending upload action ids, and load them through DeferredActionService.GetAllByActionIds. They then overwrite the owner UniqueGuid on both OldState and NewState of every match, call InsertAll, and only then call AttachmentService.MoveAttachmentsLocal. The only real differences are the guid assigned (action.NewState's owner on perform, action.OldState's owner on undo) and the argument order of the move.

Undo looks the uploads up through action.OldState. That works because a repointed upload keeps the action id of the old owner. Perform's lookup probably also matches action.OldState, but I need to confirm that before treating the two lookups as identical. If it does, one private method taking the action and a target owner guid covers both paths without changing behaviour. Each caller then passes its guid and does its own move afterwards.

I considered passing both states and letting the helper perform the move too. That would hide the ordering inside the helper and make the "undo is the same move swapped" reading less obvious. Keeping the move call in each override leaves the sequence explicit there: repoint and save first, then move. The comments explaining why the save precedes the move and why undo finds uploads through the old state belong with the helper's summary and the callers, not duplicated in both bodies.

For edge cases, no pending uploads means an empty list goes to InsertAll, exactly as before. Both states of each upload are still overwritten, so a later upload or its undo targets the chosen owner. Nothing about the server actions changes. Alongside this, the quick walks repository gets the same kind of cleanup: its delete and id-query paths share the closed/non-closed and location filtering through one method instead of two copies of the switch.

Tests should pin the behaviour that has to survive the refactor. After perform, each pending upload matched for the old state has the new owner's guid on both OldState and NewState. After undo, those same uploads, found through the old state, carry the old owner's guid again. The repointed actions must be inserted before MoveAttachmentsLocal is called in each direction. The move must also receive the states in the right order: old to new on perform, new to old on undo.